The About window's logo clicks, like other places in the application that open web addresses, documents or folders, launch them in scattered, inconsistent ways. These should open with the system's default handler everywhere. That behaviour should also be predictable, and checkable in tests without a real browser appearing.

In `frmAcercaDe`, each of the three picture-box click handlers (`pbxColegio`, `pbxSip`, `pbxgalroRo`) hands a literal web address straight to `Process.Start`. That only works when the runtime uses shell execution for a bare address. The same pattern, with small variations, is repeated across many forms. One variant builds a `ProcessStartInfo` for a hard-coded browser. Another shells out to the file explorer. None of these are easy to intercept from tests, which probably now drive dialogs automatically.

I route every launch through one shared opener, `Util.Utilidades.AbrirDocumento`, rather than copying the browser-specific or shell approach already present elsewhere. Naming a specific browser ties the application to one installation. These handlers have no Try/Catch, so how the helper reports a failure still needs a look. A test should pin down that clicking each logo passes exactly its address to the opener without launching anything.